In the search-for-stands window, picking a different COM port does not take effect if a port is already open: the old port stays in use while the new name is saved, so the settings no longer match the port actually in use. When no port is open, the chosen port does open, but it is not saved. At startup the list always selects its first entry instead of the port saved last time. The chosen port should replace the current one and be remembered, and the saved port should be reselected at startup.

Right now the combo box handler only calls standCtrl.OpenComPort when IsComPortOpen() is false. If that open fails, it shows labelCantOpenComPort and a message box. If it succeeds, it does nothing else: the label stays as it was and setting.comPort is not written. When a port is already open, the handler never opens the new one, yet it hides the label and saves the new name. That guard on IsComPortOpen is the cause, so I'll drop it instead of working around it. The handler will always call OpenComPort with the selected item. On failure it keeps today's label, message and early return. On success it hides the label and saves comPort. For this, StandCtrl.OpenComPort has to close the currently open port first and return true without reopening when the name is unchanged. Otherwise picking the same entry again would fail on a port that is already open.

The other edge is SetComPorts. Setting SelectedIndex to 0 fires the same handler, so with the new behaviour it would replace the saved port with whatever is listed first. I'll select Items.IndexOf of the saved comPort and wrap it in Math.Max with 0, so a saved port that is no longer present falls back to the first entry. standFound and standBusy are probably written from the serial or search thread and read from the UI thread, so I'll make them volatile. Tests should pin down three things. With another port listed before it, the saved port is the one selected at startup and stands answer on it. Choosing the other port saves it and stands are no longer found. Switching back finds them again.